The messaging enums have moved to readable member names, such as Audio, Fax and Text for formats and IncomingMessage for the message type. This base message class still uses the old prefixed names. It needs to follow the new names so the messaging project builds again and reports the same type and format as before.

The base message class in this file hard-codes two things. GetMsgType returns msgTVoice as the default, and subclasses can override it. The format lookup switches on MailType: MSG_CONTEXT_VOICE maps to msgFVoice, MSG_CONTEXT_FAX maps to msgFFax, and anything else, including an empty context, maps to msgFOther. The shared MSG_TYPE and MSG_FORMAT enums are being renamed. Other callers are already moving to MSG_FORMAT.Audio and Fax, MSG_TYPE.IncomingMessage, and cased Severity, status and priority members, so the old names here will stop compiling.

I only substitute names, with no mapping changes. The voice type becomes IncomingMessage, voice format becomes Audio, fax becomes Fax, and the fallback becomes Text, which is the closest counterpart to "other." I keep the switch shape so unrecognised contexts still take the default branch. The nearby comments still mention voice and msgFOther, so they probably need a look. A test should pin down three things: the default GetMsgType value, the voice and fax context mappings, and the fallback for an empty MailType.